The purchasing code reads user progress through old tag names: guest PvP games, PvE games played and PvE Elo. Those no longer match the tags the rest of the game writes. Purchase logic should read the tags other code actually records.

GetTotalGamesPlayed adds PvT_GuestGamesPlayed to PvE_GamesPlayed, and GetPvEElo returns PvE_EloRating. Elsewhere the user tags are being renamed into one scheme. The Elo seed now writes PvEPlayerElo, and the store and hero-reward code use names such as StoreTutorialShown and HasChosenSecondPlantHero. If this file keeps the old names, it probably either stops compiling once those members go away or reads values nothing writes any more. For PvE there is no single games-played tag to swap in. The matching data is kept per side, so I sum PvEGamesCompletedAsPlants and PvEGamesCompletedAsZombies. The PvP count comes from LifetimePvpGames. I keep the local names and the shape of both methods, so callers see the same integers.

One edge case: "completed" games may count a little differently from "played" games, so I still need to check whether any purchase thresholds depend on the exact meaning. A test should set each of the three game tags and confirm the total is their sum. It should also confirm that GetPvEElo returns whatever value the inventory initializer seeded into PvEPlayerElo.